The dimension layout control only knows about one concrete dimension-segment class. Any other dimension that implements the common dimension interface is left out of overlap resolution, is never offset when it collides with another, and never shares extension lines with equal neighbours. The control also still calls the old per-dimension redraw hook, while the base class now exposes its geometry-adjusting step under a different name. The control should handle every dimension that implements the shared interface and drive the current per-dimension hook, so that mixed drawings lay out cleanly.

Right now the control keeps `_dimensionSegments` as a `List<DimensionSegment>`. `GetDimensionSegments` filters the `Dimensions` set with `as DimensionSegment`. The initialisation pass that assigns shared extension lines iterates `Dimensions.OfType<DimensionSegment>()` ordered by `GetSize`. `PerformRedrawingDimensionFigures`, `GetSize` and `CompareEditedDimensionFigureSize` all take the concrete type. Anything that implements `IDimension` without deriving from `DimensionSegment` is therefore dropped by the `as` test. It stays out of the segment list, so the hit-test pass never offsets it, and it never gets an extension line assigned or redirected to a shared one.

What the control actually uses from a segment is small: `ExtensionLine1`/`ExtensionLine2`, `Geometry` (cast to `Geometry` for `StrokeContainsWithDetail`), `Vector` for the length comparisons, and `InitializeDimensionSegment`. That makes the interface the natural type everywhere the concrete class appears now. I am not introducing a new abstract base. The other dimension types already alias `IDimension`, which suggests it is the intended contract. A base class would also force an inheritance change on types that may already derive from something else.

The second problem is the per-pass call. Both redraw loops call `dimension.Redraw(Padding)` on each `DimensionBase`. The base hook the derived dimensions now override is `ResizeGeometries(double)`; the dimension that used to override `AvoidGeometry` is moving to that name as well. I will switch both loops to `ResizeGeometries(Padding)` and keep the `isChanged |=` accumulation as it is, so the surrounding retry logic still sees whether anything moved. I still need to confirm that `Redraw` is gone from `DimensionBase` rather than being a wrapper with extra behaviour. If it did more than resize, that extra work would be lost.

For the types to resolve, the segment's extension lines are referred to as `FigureSegment`. I will alias that to `ExtensionLine` in this file. `InitializeDimensionSegment` probably lives as an extension in `DimensionExtensions` under the viewer objects namespace, so I will alias that too to bring it in scope. If it turns out to be an interface member, the alias is harmless. I still need to check that `IDimension` exposes `Geometry`, `Vector` and both extension lines with the types the control expects. Otherwise the hard cast in the hit test, or `Vector.LengthSquared`, will fail to compile or fail at run time.

Some edge cases should keep their current behaviour. Index 0 in `PerformRedrawingDimensionFigures` is never offset; only later segments are compared against earlier ones. Ordering by squared length means the shortest segment claims a shared extension line first, and ties depend on `OrderBy` being stable over the set's enumeration order. A `DimensionBase` that does not implement `IDimension` must still get `ResizeGeometries` and the duration/easing assignment, but it must be skipped by the segment logic; the null check after `as` already does that. The per-dimension setup block that reads `ExtensionLine1` has to use the interface the same way.

A test should build a drawing that mixes a classic segment with another `IDimension` implementation, placed so that they overlap. It should then check that the later one is offset and the first is not. It should also check that two dimensions with equal extension lines end up sharing the instance owned by the shorter one. Finally, it should confirm that each redraw pass calls `ResizeGeometries` with the current `Padding` and reports a change only when geometry actually moved.